The report tasks, UpdateHeaderAndFooter among them, still tag their properties with the old Required/Optional property kinds. The task engine now expects context-based kinds. Until these tasks are moved over, they don't state how their inputs get resolved and can't be wired up consistently with the other tasks.

UpdateHeaderAndFooter declares ReportDocument as EnumTaskPropertyType.Required and HeadersAndFooters as Optional. Three of the other report tasks follow the same pattern. SaveAndCloseReportFile, UpdateImage and UpdateGroupTable use Required/Optional. Some other tasks use Input/Output/Reference/WrappedInput, and ConvertRpPlates uses InPut/OutPut with EnumUiType.Default. The property-type vocabulary is moving to context-oriented values (InputFromContext, OutputToContext, InputAndOutputContext), so I'm migrating every task together rather than leaving a mix. Both properties here are read by ExecuteTask, so they become InputFromContext. The UI type and display names stay as they are.

The subtle part is HeadersAndFooters. It used to be Optional, and InputFromContext doesn't obviously say whether the value may be absent. ExecuteTask probably needs a look to confirm it still handles a missing or empty value. A test should load the task's metadata and check that both properties report InputFromContext. It should also run the task with HeadersAndFooters unset in the context and confirm that behaviour is unchanged.